ComputeWallOffsetDistance works out its own 2D rotation of the headlamp offset (a, b) by D plus the car offset. Other parts of the photometry code now rely on the shared Tools library. This geometry should do the same, with no hand-rolled trigonometry, so rotation behaviour stays consistent everywhere. Results must not change.

Today ComputeWallOffsetDistance turns D + carOffsetD from degrees into radians. It takes the cosine and sine, rotates (a, b) counter-clockwise to get turnedA = a·cos − b·sin and turnedB = a·sin + b·cos, then derives screendistanceToHeadlamp, offsetx and offsety from that. This is a generic vector rotation repeated in local code. Elsewhere we are already handing common work to the Tools library: GoniometerPosition builds on AAlphaCoordinate, and the IES writer goes through IesDocument. So I want this to call global::Tools.Math.Geometrie.TurnVector. I keep the combined angle D + carOffsetD and pass false as the last argument. I read that as "angle in degrees, not radians", but I still need to check its meaning and TurnVector's rotation direction against the inline formula.

The rest of the method stays as it is: screendistanceToOrigin − turnedA, offsetx = turnedB, offsety = c. A test should lock down the sign convention. At a combined angle of 90 with a = 1 and b = 0, turnedA should be about 0 and offsetx about 1. At 0 the values should pass through unchanged. The test should also cover a case where D and carOffsetD are both non-zero, so the sum is checked.